The character screen test only checks that the upgrade pulse is enabled at the instant it is switched on. It never shows that the pulse keeps running over time. The test should prove the pulse keeps going while an upgrade is active and stops when it is turned off.

Right now the test adds a TweenAlpha to m_Platform, calls ActiveUpgrade(true), and asserts pulse.enabled at once. It switches the pulse on and off, but it would pass just as well if the tween finished and disabled itself a moment later. The harness probably now steps tweens and grids as time passes. The tips test shows this too: it now calls Host.Frame() before checking that the vertical grid spaced the rows at y 0 and -200. So my check needs real time to pass before it asserts.

I'll set the tween's style to PingPong, which matches a looping pulse. Then I'll call Host.Run(2.5f) before asserting enabled. A one-shot tween would probably have finished by then and turned itself off, so the assertion now means something. Turning it off afterwards must still leave pulse.enabled false. I still need to check whether the screen sets the tween style itself. If it does, the test should follow the real setup rather than force one.